The broken-stage test asserts more than the loader is meant to promise. Alongside real errors, such as an unknown entity type or more terrain cells than the grid holds, it treats a stage with no Spawn.xml, and a spawn of an entity type with no Description.xml, as fatal. Those two situations are not settled as errors. I want the test to check only the cases that are clearly broken: the load fails, and the stage is fully unloaded again.

Right now BrokenStageUnloadsEverythingAndRethrows runs four cases. The first has a null secondType, and WriteStage then skips Spawn.xml altogether. The second uses an unknown type name. The third uses ParticleEmitterEntity, which the comment says has no Description.xml. The fourth passes two cells to a 1×1 terrain. For a missing Spawn.xml or a missing description, the loader could reasonably fall back instead of failing. Pinning those as "must throw" ties the suite to behaviour nobody has committed to. So I'm dropping those two rows and keeping the unknown type and the cell overflow, which are unambiguous.

With the null row gone, nothing calls WriteStage with a null spawn. The branch that skips Spawn.xml only existed for that case, so WriteStage can always write the file. The call site can pass spawn directly instead of choosing null, and the comment should list only the two remaining failure modes. In the overflow row, secondType is the empty string, so spawn holds just the Water entity and the only fault is the extra cell. That keeps the two remaining rows testing one fault each. The rest of the test stays as it is: Load("Broken") must throw, and what follows checks that everything is unloaded. Any other callers of WriteStage probably need a quick look to confirm none of them relied on passing null.